Asking getValueFromSqlCon for a DataRowCollection when the query finds nothing gives the caller nothing usable, because fromDataSet returns null in that case. Every caller that just wants to loop over the rows then needs its own null check or it fails. I want callers to be able to ask for an empty row collection in that case and loop over it safely. The behaviour of existing callers must not change.

Right now getValueFromSqlCon fills a DataSet and hands everything to fromDataSet<TIP>. TIP alone picks the shape here, and allrows tells the shapes apart only in the updater's copy. The summary says an empty first table gives default(TIP), which for DataRowCollection is null. I need to check fromDataSet for the zero-tables case, but it probably ends in null or an exception too. A caller that wants to foreach over the rows, probably the new payment-related code elsewhere, would have to guard every call.

I'll add an optional bool nullValueHandling that defaults to false, so existing callers keep today's behaviour. Changing fromDataSet itself would also touch the updater's copy and every other TIP, which is riskier. When the flag is set, TIP is DataRowCollection, and there is either no table or the first table has no rows, I return that table's Rows, or the Rows of a new DataTable when there is no table at all. Other TIPs ignore the flag. Tests should cover zero rows, zero tables, and the flag being off, where the result is still null.